Saving several recipe notes in one batch builds a broken SQL insert. Each note after the first ends up in the wrong value tuple, and the command text ends with an unfilled placeholder tuple. Multi-note saves should produce one correctly numbered tuple per note, matching its parameters.

Right now the method replaces "__RID" in the command text with the current suffix and adds the five parameters. Only after that, when the row is not the first, does it append a fresh RecipeNote tuple. So the second note's replace finds no placeholder, and its parameters get a suffix that no tuple refers to. The tuple it appends is then filled by the third note's suffix. After the last note there is always a trailing tuple still holding "__RID" with no parameters behind it. The existing comments describe this lag as intended, but the result is an unusable statement.

The fix is to move the append ahead of the replace. Each non-first row then adds its own tuple, and the replace fills it with that row's suffix. Only the newest tuple carries the placeholder, so the replace touches just that one. The single-note path is unchanged, since the first row neither appends nor depends on ordering. The stale comments need rewriting to match. A test should add three notes and assert that no "__RID" remains. It should also check that each suffix used in the text has exactly its five parameters.